Two public names in the profile and multiplayer code are misspelled: `GetOponnentProfileData` on the Smartfox wrapper and the `winLossRation` field on profile data. They read badly, are hard to search for, and mislead readers. Rename them to the correct spellings everywhere they are used.

Right now `Profiles.OpponentProfileData` calls `MultiplayerManager.Smartfox.GetOponnentProfileData()`. `UpdateUserBattleData` copies `winLossRation` from the update profile onto `UserProfileData`. The same misspellings appear in `BattleHandler`, in `ProfileData`'s field and both its constructors, and in `ProfileTests`. The server key the JSON constructor reads is already `"WinLossRatio"`, so only the C# identifiers are wrong. The wire format stays the same.

I'm doing a plain rename instead of adding correctly spelled aliases next to the old names. Keeping the old ones would leave two names for one thing. Every caller is in this project, so a rename is the cleaner fix. The method definition on the Smartfox side also has to change. Any serialized or reflection-based use of the field name, such as Unity inspector data or save files, still needs a look, because a renamed serialized field could lose its stored value. The existing profile test already checks the ratio after `UpdateUserBattleData`. It should compile against the new name and still expect 1.78f.